When a player opens the tips of their worn sword, the equipment's buttons past Take off, such as Strengthen and Refine, sit in the tips' "more" list. In the test harness that list produces no usable cells. The harness should let a player open that list, pick Refine, and land on the sword's refine window.

The tips' "more" list (m_MorePopUpList) builds each row from its cell prefab (m_objCellPrefab). In our prefab setup that prefab is probably an empty object, so the list has nothing to hand the tips' logic to and no label to show the button name. A player can't read "Refine" or click it. In the prefab-content setup, I'll give the cell for UiItemTipsDesigner the pieces the list expects. That means an NGUIPanelBase for the list to pass the tips' logic through, an m_uiLabel child carrying a UILabel, and a UIToggledObjects whose activate list holds that label so it shows. This mirrors how other designers' fields are filled there. I won't special-case the list itself. The header comment describing prefab contents needs a matching sentence.

The test opens the role and bag windows and clicks Equip1. It waits for the tips to name "Iron sword", then opens the more list and waits for a cell labelled "Refine". Per the order Strengthen, then Refine, it clicks the second cell (#2). It should pin that the refining window opens with equipName "Iron sword" and that afterPropItem's progressLabel0 reads "12". That confirms the window is bound to the sword and not just opened empty.